The backup and restore calls in the remote API client hold their service channel in a local variable named `pcmC`. The name is unclear, and it does not say that the channel is one built with the longer backup/restore timeout. The same kind of terse naming shows up in the backup archive conversion helper (`btype`). Readers have to work out what these locals hold. The names should say plainly what they are, and behaviour must not change.

Three methods call `CreateChannelWithTimeout(ConnectionSettings.BackupRestoreOperationTimeout)`, store the result in `pcmC`, and dispose it through `using (pcmC as IDisposable)`. The methods are the ones that call `CreateDiagnosticsBackup`, `CreateUserBackup` and `GetBackup`. The meaning of `pcmC` is unclear. What matters to a reader is that it is a channel for backup work with the extended timeout. So I rename it to `backupChannel` in each method.

I am not pulling these three blocks into a shared helper or changing the `as IDisposable` pattern, even though the repetition invites it. Either would touch disposal and the `TimeoutException` handling, and this is meant to be a pure rename. The `as IDisposable` cast stays exactly as it is, including the case where the channel is not disposable and the `using` gets null. Each rename is local to its own method scope, so it cannot clash with anything else. In the archive conversion helper I rename `btype` to `backupType` in the same spirit. Its switch logic stays as it is, including the throw for unknown types.

Nothing outside these methods should need to change, because they are local variables. A quick compile check across the project is still worth doing. No new test is required. The existing tests for the backup calls should keep passing. They should pin down three things: the timeout channel is used, `comment` falls back to an empty string, and `GetBackup` returns the chunk result unchanged.